In the dig-parameters wizard, confirming the calculator entry with empty or non-numeric text (a blank field or a stray character, say) makes the conversion of that text throw, instead of the user being told the entry is not a number. The wizard should reject such an entry with the usual "could not convert to number" error message. The form should stay open so the user can correct the value, and neither the stored dig depth nor the stored reference height should change. The same guard was just added to the sibling wizard, so the two should behave alike.

Right now the confirm path switches on topLevelDiggingModeEnum. In the PlaneDigging branch it reads the stored dig depth and the reference height through DigSet_ReturnFloatValue. It then shifts the reference height by Convert.ToSingle(this.calculator.Text) minus the old depth and stores both the new reference height and the raw calculator text. The existing comment already warns that Convert.ToSingle throws on empty or non-numeric text. So the only thing between a mistyped entry and an exception is the hope that the text parses. Nothing catches that exception here, so the wizard does not handle it.

I want to check the text once, up front, before the switch, with float.TryParse. On failure it shows GeneralErrorForm with ErrorState.CouldNotConvertToNumber and returns. Placing the check before the switch covers every digging mode, not only PlaneDigging, and it runs before any read or store, so a bad entry never leaves half-written settings. I prefer this to wrapping the Convert.ToSingle call in a try/catch, because catching after the reads is more awkward to keep tidy for each branch. It also matches the check just put in the other wizard, which uses the same error form and the same state. I keep Convert.ToSingle in the calculation. Both calls parse with the current culture, so text that passes the check converts the same way, and the parsed value is not strictly needed. The old warning in the comment becomes stale, so I cut it back to the arithmetic example.

Tests should pin down three cases. An empty field, and text such as "abc", must show the error and leave storage indices 4 and 10 unchanged. A valid entry must still produce 100.00 + (2.00 − 1.50) = 100.50. It is also probably worth checking what TryParse accepts for a culture-specific decimal separator.